The title tests repeat the same four-step setup in several places: the server is told a game was played, the engine runs briefly, and the game restarts and opens the title again. A menu-scene test copies it as well. Each copy can drift from the others. I want one shared, named way to reach the "played" title so every test that needs it starts from the same state.

Today, both title tests in this class and a menu-scene test open the "played" title the same way. Each sends Req_Set_GameFlag("Played_Flag", 1) through TLoadGame_Client.Instance, runs the engine for 0.5 seconds so the request settles, calls Game.Restart(), and starts "Title" again. Because these lines are copied, a change to how the flag is kept would mean editing every copy, and a reader has to recognise the four lines as one idea. I'll pull them into an internal static helper on TitleTests with a short comment saying what state it gives. Internal is enough for the other test class to call TitleTests.Played_Title(). A shared base class or fixture would be heavier than this needs.

The behaviour must stay the same: the same flag value, the same half-second run, then restart and title. The helper doesn't take the Game instance, because the original calls use only static entry points. The existing assertions are the pin. After the helper runs, LoadGame_Button and Enemy_Illustrations_Button show. The menu-scenes test still expects GameStaff_Button after its own flow.